Several controls on the Sentinel form still carry designer default names: button4, label32, label33, label37 and linkLabel3. They say nothing about what each control is for. That makes the form code and its event handlers hard to read and maintain. Give them descriptive names that match their purpose. The form's behaviour must not change.

The form declares fields like button4, label32, label33, label37 and linkLabel3. From their usage I can see what each is. button4 is the "&Udfyld" button whose click calls udfyldSelectedVenteProjektFraServer. label32 sits on RegelTilmeldingTabPage. label33 is the heading of the setup (praksis opsætning) page. label37 and linkLabel3 sit on PraksisSamtykkeTabPage, and the link label's text is passed to Process.Start. So I'll rename them UdfyldButton, RegelTilmeldingInfoLabel, PraksisOpsaetningHeadLabel, SamtykkeGaelderLabel and DatabehandleraftaleLinkLabel.

A rename here is only safe if every reference moves together. That covers the field declarations and the designer setup code: construction, Controls.AddRange lists, properties and event wiring. It also covers the handler methods, which I rename to match (UdfyldButton_Click, RegelTilmeldingInfoLabel_Click and so on), including the linkLabel3 reference inside the LinkClicked handler. The empty label click handlers can stay empty; they are simply renamed. Any other references elsewhere in the project still need a look. There is no behaviour to test beyond the form building cleanly and the Udfyld button and link still working.